The point construction code that computes new point heights and positions is hard to follow because its locals carry meaningless names like num, num2, num3 and flag. The comments even have to explain what num2 stands for. A few locals are also pointless: one is just a copy of a parameter, and others hold return values that are never read. I want the names to say what the values mean, and the dead locals gone, so the height interpolation, slope and direction logic can be reviewed and maintained. Behaviour must stay exactly the same.

The height branch for ZModeDef.ByInterpolation computes num as the end-minus-start Z of the baseline. It then computes num2 as the 2D baseline length divided by num. The new height is the start Z plus the new point's horizontal distance divided by num2. The comments already have to translate num2 into "horizontal run per metre of rise", which is a sign the name is wrong, not the comment. In the slope branch num3 is the tangent of the typed value taken as gradians, so it is a slope. In TransformAngleToValue, num is the reference direction the angle is measured from. In the dragging handler, num goes from a raw direction to an input value. In the edit routine, flag records whether the selected point was found in a regular group.

I will give each local a name that matches its role: heightDifference, runPerRise, slope, baseDirection, angleValue and found. I will update the existing comments to use the new names so they still line up with the code. Their worked examples stay as they are: a 100 m baseline from Z 10 to Z 15 gives 20, so a point 40 m away gets 12; and 10 gon over 50 m raises the height by about 7.9 m. None of the arithmetic changes. This is renaming only.

In getNewPoint, num is a plain copy of the distance parameter. It is only read in the sign test and in Math.Abs. Nothing reassigns distance in between, so I can use distance directly and drop the copy. Two other locals there hold return values that are never read: num2, taken from TrimAngle, and flag, taken from CalculatePointVector. I could remove the calls along with them. But CalculatePointVector writes geoPoint through its ref parameter, so it must stay. I will keep the TrimAngle call too and only drop the unused local. Removing or changing a call is a behaviour question, not a naming one. Whether TrimAngle's result ought to feed into angle is worth a separate look, but it is outside this cleanup.

Some edge cases need to survive the renames. If both ends have equal heights, heightDifference is zero, runPerRise becomes infinite, and dividing the distance by it adds zero, so the start height is kept. The comment says this, and the rename must not change the order of operations that makes it work. For getNewPoint, a negative distance takes the else branch: the direction is reversed and Math.Abs is applied. A zero distance also takes that branch and still lands on lpa. Since distance equals the old num at that point, both cases behave as before. In TransformAngleToValue, the check of angle against baseDirection and the wrap by 2π stay exactly as they are.

No other file should need to change, because every identifier involved is a local. The method signatures and the fields it touches, such as NewValueZ, CurrentHeightMode and CurrentPointMode, stay the same.

Tests should fix the current outputs so the refactor can be shown to be neutral. For interpolation, the 100 m, Z 10 to 15 baseline should give 12 at 40 m, and equal end heights should return the start height. For slope, 10 gon over 50 m should add roughly 7.9 m. For getNewPoint, positive, negative and zero distances should be checked in both relative and absolute point modes. For the edit path, a point found in a regular group should still be moved into the construction group.